When a player closes a rewarded video early, or the video fails to show, no new rewarded ad is loaded. After that the free-coins button can no longer bring up a video. An early close should still give no coins, but the next tap should show a fresh ad and grant the reward once it is watched in full.

Right now the ad-state listener calls HZIncentivizedAd.fetch("default") in one place only, the "incentivized_result_complete" branch, after it runs interestialVideoAction. The "incentivized_result_incomplete" branch is empty. The "failed" branch only shows the global dialog. So any view that is not completed uses up the loaded ad and never asks for another. I will add the same fetch to the "incomplete" and "failed" branches. I will not move the reward action, so the reward still runs only on a completed view. I prefer this over fetching ahead of each show, because the listener is already where the ad's lifecycle ends, and the complete path already works this way. I will also update the comment so it states that refetching happens after any view or failed show.

The test should pin down that an early close leaves the coin balance unchanged. It should then check that the next tap plays a video and credits the reward, which proves a new ad was fetched. The test helper for the ad probably needs a way to simulate an early close.